On the wizard form, the Tune page meter lines no longer appear in GroupBox1 and GroupBox4. The fade timer never advances, and live plot sampling never runs. The handler routines exist, but nothing invokes them when the boxes repaint or the timers tick. The page should draw its meters and update its plot again, as a tuning wizard needs live feedback to be usable.

In this part of frmWizard, VPaint, VPaintDTS, FadeTimer_Tick and PlotSampleTimer_Tick are plain Private Subs with event-compatible signatures, but no Handles clause. Unless something calls AddHandler for them, which I still need to check, the Paint events of GroupBox1 and GroupBox4 and the Tick events of FadeTimer and PlotSampleTimer go to nobody. So the meter lines are never drawn, TimerCount never grows by DSCALE, and the plot sampling never reads state. The same pattern runs through the other frmWizard partials: the fan mode, fan weight, gain and sensor-use handlers have lost their wiring too. I'll fix them all the same way so the form behaves consistently.

The fix is to add Handles clauses: GroupBox1.Paint on VPaint, GroupBox4.Paint on VPaintDTS, and the Tick of each matching timer. I prefer this to AddHandler calls in the constructor or Load, because it matches the style used elsewhere in the form. For this to compile, the designer must declare those four fields WithEvents, so I'll check that. I also need to make sure no existing AddHandler wires the same handlers, or each event would fire twice. A test should show that repainting either group box draws the meter, and that each timer tick runs its handler exactly once.